The song dropdown on the training screens, and the add-audio import, cut a song's path only at backslashes. A path built with forward slashes shows up whole in the list, or as the wrong copied file name. Show only the bare file name for either separator.

Right now the song list is filled from g_IndexForm.songs. Each entry is trimmed with item.Remove(0, item.LastIndexOf("\") + 1). That only finds backslashes, so a path like "/music/a.mp3", or one that mixes separators, keeps its leading folders in CBaudiolist. The same slicing in AddAudioForm decides strName for the copy target, so a wrong name carries into the copied file there too. I am switching to LastIndexOfAny("\/"), which looks for either separator and still returns -1 when neither is present. That keeps the Remove(0, 0) case for a bare name. I could use Path.GetFileName instead, but its behaviour depends on the platform's separator list, and keeping the existing Remove shape makes the edit small and consistent.

The same pattern appears in another BaseTrainFormClass part and in AddAudioForm, so all three need the same fix and updated comments. For a test, I'd put a file such as c.mid under the songs folder, refresh with GetWMAfileName, open TrainForFocusMove, and assert the combo holds exactly "c.mid". Cleanup should delete the file and refresh the list again.